This view model no longer builds against the current shared models. The service request state, install type and related names it compares against have been consolidated in the common interfaces assembly. Its install and uninstall flows still test for success, failure and forced-install values that have been renamed, and some type names are now ambiguous or unresolved. The code should compile against the updated models and keep its runtime behaviour. Successful orchestrator requests must still mark progress items complete and drive the phase-one install logic, and contents that require a restart must still trigger the restart path.

Today this view model compares orchestrator results against ServiceRequestState.Success and ServiceRequestState.Failed. It decides whether a run needs a restart by checking each content's InstallType against InstallType.Force. Those comparisons control several things. They decide whether phase one of an install is reported as Success at 100 percent. They decide whether the platform list is read from the result container. They decide whether a finished registration request swaps its id for the install id. In the progress switch they decide whether a report item is set to complete. The shared state enum has probably been unified, so the many names for "done" now collapse to Completed and failure is now Error. Elsewhere the same meaning appears as Success, OrchestratorComplete, Complete and RequestSucceeded. Until the references here follow that, the project does not compile.

The fix is a like-for-like rename: Success becomes Completed, Failed becomes Error, and Force becomes Reboot. I am not adding translation helpers or keeping old aliases in the enum. Aliases would leave two spellings with the same meaning, and mixed spellings are probably how the divergence started. Aborted appears to be unchanged, so the terminal-state check still covers three states: Completed, Error and Aborted. For InstallType, Reboot states what needsRestart actually means, which is that one such content sends every unit in the run down the restart path. I also need to update the nearby comment so it names the new member.

There are two naming issues besides the enum renames. First, this file imports System.Windows.Controls, which has its own ValidationResult. It probably clashes with the ValidationResult from the common interfaces models, so I'll pin the name with a using alias that points at the models type. Second, some types this file relies on now probably live in a CustomUserControls namespace, so that namespace needs importing. The sibling CheckForUpgradesViewModel has the same need, since it now derives from ViewModelBase rather than GalaSoft's.

Other files must move in step. These are CheckForUpgradesViewModel, the manager classes, the data access service that builds ServiceRequestResult, and the update-status model, whose UpdateStatus values are also being renamed. The remaining cases of the switch on state in this file still need a look. If they name Failed or other retired members, they must be renamed in the same pass. Otherwise a build error is the best outcome and a silently wrong branch the worst.

Tests should pin down four things. A phase-one result with RequestState Completed sets NotifyTrexInstallationState to Success with 100 percent completion. Completed, Error and Aborted all count as terminal for the registration id swap. Completed with canSetCompleted marks the report item ProgressStatus.Success. A content list containing any InstallType.Reboot item sets needsRestart, and a list without one does not.